The enemy AI tasks use throwaway local names such as index2, value3, temp, outPut and s. These names say nothing about what the variable holds, so the targeting, gesture and cover logic is hard to follow. Rename them for readability and leave behaviour exactly as it is.

In this task, the loop that builds the candidate list starts from a variable called index2. It holds the first index of the window of points taken from m_allTarget. It is computed as the lesser of index + 3 and Count - 5, then clamped at 0. The comment above it already speaks of where "the window starts", so I am renaming index2 to start to match the comment and the loop header. The arithmetic stays untouched: the min, the max with 0 and the loop running to Count are all unchanged. The edge cases stay as they are, including a list shorter than five entries, where the clamp gives 0.

The same sweep applies to the sibling enemy tasks and the behaviour-tree cache. There, tdirection becomes direction, s becomes status, num and childChild become childCount and found, and outPut becomes tree. The value, value2 and value3 rolls become gestureRoll, provocationRoll and summonRoll, and temp, xpos, r and a get descriptive names. These are pure renames of locals, so nothing outside these methods needs to change. There is no behaviour to test beyond confirming that everything still compiles and the AI acts the same.